The schema migration for the FnacDarty plugin decides whether each of its tables exists by probing for a `Name` column. That is the wrong question. A table that exists but has no such column looks missing, so install tries to create it again and fails. Uninstall can also leave tables behind. The install migration also carries ad-hoc column patches for `CustomerId` and `OfferUserData`. I want install to create each plugin table only when the table itself is absent, and uninstall to drop every plugin table that is present, whatever columns it has.

Right now `Up` guards each `Create.TableFor<...>()` with `Schema.Table(name).Column(nameof(X.Name)).Exists()`. That ties the existence check for the account, offer, order, order line and log tables to one particular column. `Down` does the same for every table in its loop, always using `nameof(FnacDartyAccount.Name)`. If a table's shape does not include a column literally called `Name`, or that column is renamed or dropped, install re-creates a table that is already there. Uninstall then skips a table that should be deleted. The real question in both places is whether the table exists, and `Schema.Table(name).Exists()` asks exactly that. So I'm switching both the create guards and the delete guard to it rather than choosing some other "sentinel" column per entity, which would have the same fragility.

`Up` also contains two conditional `Alter.Table` blocks. They add `CustomerId` (string 3) to the account table and `OfferUserData` (string 100) to the order line table when the table exists but the column doesn't. They depend on the same `Name` probe, and they mix upgrade logic into a "create if absent" install step. I'm taking them out, so this migration only creates missing tables and then builds the unique indexes as before; that index step stays the same. The consequence is that a database created before those columns existed is no longer patched here. I still need to confirm that the entity mappings include both columns and check how existing installs get them, probably through a separately versioned migration.

A test should pin down three things. A fresh database ends up with all five tables and the indexes. Running `Up` again is a no-op. `Down` drops every existing plugin table and tolerates one that is already gone.